The REST setup-workflow wrapper, which forwards calls such as iudWEMdetails_Checker, VerifyWEMDetails, MapUnmap and GetWBPelriVoData to the setup workflow service, has to build against the service proxy as it now stands. Today it picks up whole namespaces whose type names overlap with the proxy's, so a name like Workflow_Sequence_Master_Checker or WorkflowObjectMapping no longer points at one clear type. It also logs at an information level that does not match the one the rest of the service uses. Each call should resolve to the intended types, log its start and end markers at the standard information level, and behave as it does now.

Every public method in this wrapper follows the same pattern. It writes a "calling X from RestAPISetUpWorkflow start" line, fetches a fresh channel from serPvd.SetupWorkflowService(), forwards the arguments, and writes an "end" line only if the call succeeds. The channel is then closed in finally. The file brings in whole namespaces for AppContracts and ContractTypes next to SetupWorkflowService. The contract types now appear in more than one of those places, and the proxy is being moved off the shared NDLib V47 types onto its own generated ones. A bare name like Workflow_Sequence_Master_Checker can then match more than one type, so it no longer resolves to a single type.

My fix is to stop importing AppContracts and ContractTypes wholesale. I will name the three types this file needs with alias directives. Workflow_Sequence_Master comes from SetupWorkflowService_MultiEdit. Workflow_Sequence_Master_Checker and WorkflowObjectMapping come from ContractTypes. The new service interface file already binds those names the same way, and matching it means the signatures here and in that contract refer to the same types. I could instead fully qualify every use inside the method bodies, but aliases keep the bodies as they are and keep all the type choices in one place at the top. I also considered keeping the namespace imports and adding the aliases on top, but that would leave every other overlapping name still exposed to the same problem.

The log calls change from LogType.InformationMessage to LogType.Info_Log. As far as I can tell, Info_Log is the information level that Core_Log.LogType offers in the library we build against, but I still need to confirm that InformationMessage is really gone there. The message text stays exactly the same, including the double spaces in some of the lines. Anyone grepping logs for start lines without matching end lines can keep doing so. The MapUnmap "Input:" line and the comma-joined input line move to the new level too.

There are some edge cases to check. MAPLEContractGetData, WBPelriVoData and WorkflowEntityMapping are used here without an alias. Once the two wholesale imports are gone, they have to resolve through SetupWorkflowService or Common, so I still need to check where each one lives. getWorkflowSequenceMasterData_Checker stores the proxy's result in a Workflow_Sequence_Master_Checker[] that will now be the ContractTypes type. That only compiles if the proxy's contract returns that same type, so ISetupWorkflow needs a look. The same goes for GetWorkflowObjectMapping and its WorkflowObjectMapping result. The Workflow_Sequence_Master alias is probably used further down the file, outside the methods I'm touching.

The behaviour I am deliberately not changing includes several things. Each call still opens and closes its own channel, and the end marker is still written only on success. DeleteQueueUserGroup and DeleteColumnUserGroup still return from inside the try. The catch blocks also stay as they are, whether they name the exception or not. The other files have to move with this one. The proxy's return types switch from PelroRio.NDLib.Common.V47.AllowedQueueDetails to the local generated type. ISetupWorkflow gets a contract covering what the client calls, and IRestAPISetupWorkflow declares one operation for each public method here using the same aliased types.

A test should first make sure the project builds with the trimmed imports. It should then stub the channel, call a few representative methods such as VerifyWEMDetails, getWorkflowSequenceMasterData_Checker and MapUnmap, and check three things. The result must pass through unchanged. Both markers must appear at Info_Log with the existing text. When the stub throws, the start line must appear with no end line. I would also check that the array returned by getWorkflowSequenceMasterData_Checker has the ContractTypes element type.